The LED preference enums for the Platinum cooler devices use a different vocabulary in each hardware helper: colour mode is Fixed, FixedColor or AlternatingColors, direction is Normal, Clockwise or Downwards, and speed is Normal or Speed0/1/2. The preferences should share one set of names across all devices: Alternating for colour mode, Forward for direction, and Slow/Medium/Fast for speed. Each device should keep its current hardware output under the new names, so settings mean the same thing whichever cooler is attached.

In this helper, `GetSettings` sends the fixed-colour mode to `GetFixedSettings` and every other mode to `GetRandomSettings`. Both index builders keep the palette index array as written when the direction is `Normal`. For any other direction they pass it through `HardwareLedHelper.Mirror`: around `count - 1` for the fixed layout and around `count + 1` for the random layout. The speed switch maps `Slow` to 8520, `Normal` to 4260 and `Fast` to 2128. The shared enums are being changed to one common set of names, so these references no longer match and have to be renamed.

I am only renaming here. The fixed-layout branch now checks `PlatinumDeviceLedColorMode.Alternating`. Both direction checks compare against `PlatinumDeviceLedEffectDirection.Forward`. The middle speed case becomes `PlatinumDeviceLedEffectSpeed.Medium`. I leave the mirror pivots, the index tables and the LFO values alone, so each device produces the same output as before. I could add per-device aliases to the enums instead. That would keep the mixed vocabulary that this work is meant to remove, so I rename the references everywhere in the same pass.

The sibling helpers need the same treatment, and one of them also has a comment that names the old mode. Comments like that should be updated so they don't go stale. I should also check how stored preferences are saved and loaded. If they are saved by member name, old settings would probably fail to load or load incorrectly after the rename. Tests should check three things. `Alternating` must route to the fixed layout, and other modes to the random one. `Forward` must leave the array unmirrored, and the other direction must mirror around `count - 1` or `count + 1`. Finally, `Slow`, `Medium` and `Fast` must give 8520, 4260 and 2128.